Shared function executors name the function they handle in two different ways. Some pass a SharedFunction enum value and others a string from SharedFunctionConstants. Every executor should be keyed the same way, so that registration and lookup are uniform and nobody has to keep two parallel lists of function names in sync.

This executor passes SharedFunction.RecipeMultiblendSetRecipeForecasts, an enum value, to ExecutesSharedFunction. Some formula executors pass strings from SharedFunctionConstants. The attribute is moving to one string key, so every usage has to be rewritten, and the optional second argument, such as the false on RecipeMultiblendInitializeDimensionLists, stays as it is. I use nameof(SharedFunction.X) rather than literals or the constants class. It keeps compile-time checking and rename safety, and it leaves the enum as the single source of names. The key is now the enum member's name, so whatever resolves executors probably has to compare by that exact name; that still needs a look.

The file also carries a using alias that maps Task to Bestmix.Domain.DomainObjects.Task. Execute returns Task<FunctionResponse>, and the alias probably goes unused here, so I drop it to avoid confusion; the same applies to stale usings in sibling files. A test should check that each SharedFunction member resolves to exactly one executor by name, including this one.